The UI prefab in this AI node outlives its scene. Its asset loads with `AssetLife.Level2`, and its pooled instance uses `LifeMode.Common`, so it is not released with the scene it belongs to. The asset and the instance should both follow the scene's lifetime, consistent with the other scene-spawned AI objects.

Right now the coroutine loads `_vo.prefab` through `PrefabLoader` with `AssetLife.Level2`. It takes an instance from `GameObjectPool` with `LifeMode.Common` and parents it, with worldPositionStays false, under the "Base" layer of `CanvasManager.uiGroup`. Neither lifetime is tied to the scene. The asset and the instance can therefore persist after the scene that created them goes away, possibly leaving a stale object under a UI layer that survives the scene. The lifetime enums are being consolidated to `AssetLife.SceneLife` and `LifeMode.SceneLife`, and the sibling nodes that spawn prefabs are moving to the same pair. This node should match them rather than keep an ad-hoc level.

I only need to swap the two lifetime arguments. The early exit when `loader.prefab` is missing and the parenting stay as they are. Because the object sits under a UI layer and not under `SceneCenter.root`, I should check that the "Base" layer does not itself keep the pooled instance alive beyond the scene release. A test should check that after a scene unload the asset is released and the pooled instance is reclaimed. It should also confirm that the node still exits quietly when the prefab fails to load.